Across the server's message handlers, many methods build a response object, store it in a throwaway local, and return it on the next line. The extra variable adds noise and no meaning. I'd like these handlers to return the constructed value directly, with behaviour unchanged.

The auto-complete suggestions handler builds a Logs.AutoCompleteSuggestions.Response with IsSuccess set to true, CurrentDeploymentId taken from qSpace.DeploymentId or 0, and the various suggestion arrays such as AppUserNames and AppUserEmails. It assigns this to a local named response and returns it right away. Nothing reads or changes the local in between, so returning the object initializer directly means the same thing. The same pattern shows up in other handlers: GetStatistics, Device.List, AppCaches.GetEntry, EntityGroups, GetEntities, Certificates.List and Account.Info. I'm tidying these the same way so the handlers read consistently.

The catch block stays as it is. No other logic moves, and the order in which the initializer's properties are evaluated is unchanged. No public surface changes, so nothing else depends on this. Existing tests for the suggestions response, if there are any, should still pass. A useful test would check that a successful call returns IsSuccess true and the expected deployment id and user lists.